Several local variables in the forge UI code have one-letter or vague names. There is `r` for a RectTransform, `p` for a label's rect, `tmp` for the protection caption text, and `_open` for the repair tab button. Readers have to trace each assignment to learn what the variable holds, and `_open` sounds like an open/closed flag when it is really a button. I want these renamed to descriptive names that say what they refer to, across the files that use them. Behavior must not change at all. Layout, anchors, text settings and tab handling should stay exactly as they are now.

Right now `NativeForgeControls.Rect` builds a GameObject with a RectTransform and keeps it in `r`. It parents it with worldPositionStays false, sets pivot and both anchors to the top-left (0,1), places it at (x, -y) and sizes it. The `Button` helper stretches the label's RectTransform through a local `p`, with 3 units of padding on each side. In `WardProtectionSlot`, the caption instantiated from the upgrade tab's TMP_Text is called `tmp`, and `MakeRoomForSlot` works on the warning's RectTransform through `r`. None of these names tells the reader anything. `tmp` in particular reads like "temporary" rather than "TextMeshPro text", and a bare `r` in the same method as `row` and `rightEdge` is easy to misread.

The fix is a pure rename. I'll use `rect` in `Rect`, because the name says what the variable is and nothing else in that small method competes for it. I'll use `labelRect` in the button helper, since `label` is already the Image/TMP it belongs to. The protection caption becomes `captionText`, and it must not collide with the existing `caption` transform it is parented under. That is why I'm not calling it just `caption`. In `MakeRoomForSlot` the warning rect becomes `warningRect`, which sits clearly beside `row` and the `_warning` field. I thought about using `rectTransform` in places, but it shadows the component property name and reads awkwardly next to `label.rectTransform`.

The same cleanup applies to the callers. `ForgeRequirementPager` holds the result of `NativeForgeControls.Rect` in `r`, and that should become `rect` for consistency. In the repair tab code, the field `_open` holds the cloned upgrade-tab Button. It is set active, positioned beside the upgrade tab, made non-interactable while the repair tab is showing, and destroyed in `OnDestroy`. Next to `Open()` and `Close()` the name suggests a state flag, so `_tabButton` is clearer. Every reference there needs updating. That includes the hide path when the crafting panel is inactive, `EnsureNativeTab`, the place that turns interactability off after opening, and `OnDestroy`. The field declaration itself also has to change. I still need to check that nothing else, such as a Harmony patch or reflection by name, touches `_open`.

The risk in a rename like this is a partial edit or an accidental semantic change. One spot needs care: the chained assignment `pivot = anchorMin = anchorMax`, where every operand must become `rect`. Another is the `rightEdge` computation in `MakeRoomForSlot`, which must keep reading `anchorMax.x` from the warning rect and not from `row`. Also, `captionText` must not be confused with `sourceCount` or any count text further down the same method.

Because nothing observable changes, there's no new behavior to test. The compiler catches missed references, and a `_tabButton` rename that misses a site simply won't build. If there are existing UI or layout checks, they should still pass unchanged. A sensible pin would assert that `Rect(parent, n, 4, 10, w, h)` yields anchoredPosition (4, -10) with top-left pivot and anchors. It should also confirm that the repair tab button still exists, sits beside the upgrade tab with the 6-unit gap, and becomes non-interactable after opening repair mode.

I'll also leave the comments as they are. They already describe behavior rather than variable names, so they stay accurate after the rename.